Enumerating printers leaks print system objects. Queues that are skipped, queues for which no printer wrapper is created, and everything gathered so far when a memory error aborts the scan are never released. The scan should free every print system resource it does not hand back to the caller.

The method loops over `availableQueues`. For each candidate `printQueue` it tries to build an `ICIPEPrinter`. When that succeeds, it sets `UpdateItemValuesCB` and adds the printer to `cipePrinters`. When `cipePrinter` ends up null, or the queue fails the outer check, the `printQueue` is simply dropped without being disposed. On `CIPE_ERR_MEMORY` it disposes only the half-built `cipePrinter` and returns null. That orphans the current queue, every printer already collected, and the queue collection itself. These objects probably hold native print-spooler handles, so leaving them to finalization is a real leak, and it gets worse on a memory error.

My fix is to dispose `printQueue` in both non-adding branches. In the memory-error early return I also dispose the queue, each collected printer (cast to `IDisposable`, since the interface may not expose `Dispose`), and `availableQueues`. On the success path I leave `availableQueues` alone, because the returned printers may still reference it. That needs a look. I also need to confirm that `cipePrinter?.Dispose()` does not already dispose `printQueue`, which would mean a double dispose. A test should run an enumeration that forces the memory error and check that every queue and printer is disposed.